Two worker bugs. When a worker picks up a second bag of resources before getting home, the contents of the first bag are lost. Separately, the check for whether a worker is safe at home never succeeds, so workers resting at home are not recognised as safe. Both should work.

When the gathered resource goes into the bag, the method simply assigns res to bag, so whatever was already in an undelivered bag is thrown away. I fold the existing bag's entries into res with AddResource before replacing it. I merge into the new one, not the other way round, because the method already treats res as the resulting bag. The null check covers the first pickup. The non-bag path, which sends resources straight to CLevelController, stays as it is. A test should pick up two bags in a row without going home and check that the delivered total is the sum of both.

isWorkerInSave compares fullPathHash on layer 0 against stateInHome. stateInHome hashes only the short state name, so the two values can never be equal. Comparing shortNameHash fixes this, and I keep layer 0. Other checks that use fullPathHash, such as the one against stateDie, probably need a look too.